When the previous-day sales accumulation reads a daily backup, sales sold by weight (for example 1.5 kg of meat) have to count with their real fractional quantity. Cancelled quantities need the same treatment. The number of distinct PLUs must be right. A PLU that is missing from the catalogue must be stored with an empty name, not one taken from a neighbouring item. These totals must agree across the total, location, PLU and per-group summaries and in the daily sales audit window. Right now nothing guarantees this, so weighed products could quietly distort unit counts and names.

The accumulation builds its totals from the article records of each ticket in the backup. For weighed items the quantity is not the single-digit units field. It sits in an extra field of the record (field 61 in the fixtures, e.g. "00001.50"). A "V" in field 30 marks an article as cancelled. I suspect the accumulation currently reads units as whole numbers, or reads only the plain units field. Weighed lines would then be truncated or miscounted. A cancelled weighed line should add to the cancelled units and not to sold units.

The wanted outcome for one ticket is clear. It has 1.5 kg twice, 3 tacos, 1 uncatalogued item and a cancelled 2.5 kg line. Sold units must be 7, cancelled units 2.5, and distinct PLUs 3. AnvVtaTot and AnvVtaLoc store units with four decimals, so the comparison strings are "7.0000|2.5000|3". AnvVtaMro_PlusDif must be 3. The uncatalogued PLU 33301 follows a named PLU in the ticket. Its AnvVtaPlu_NombLar must be empty, which checks that a name variable does not carry over between iterations. Finally, frmAud_VtaTotDia reads these tables and must show "7" in lblPlus. That proves the display formats the decimal total without trailing zeros.

Whether the accumulation code needs fixing or only needs pinning down is still something I have to check. Either way, the test covers several edge cases at once, using the existing Respaldo_diario, Cuenta and Articulo helpers with their optional field/value pairs. It includes a repeated weighed PLU, so distinct-PLU counting must not double count. It includes a cancelled line for the same PLU, so cancellation must not add to sold units. It includes a missing catalogue entry placed after a named one. Clicking button 2 with no message windows also confirms the run raises no warnings.